Project permissions for a user don't survive a round trip. Saving writes each entry under its index, but loading the permission table keys entries by a different column, so the saved values don't come back under the indices the caller expects. The list-style read also asks for the wrong columns and can't fill in the permission name and index. On top of that, saving writes an audit row with the user's initials unquoted, which breaks the statement for text initials. I want load and save to agree, the list read to be populated, and saving to work.

In CLS_ProjectPermit, the Hashtable loader selects Activo and Permiso_Custom from tca_Permiso_Project for the given Iniciales and adds each row under dr("Permiso_Custom"). A NULL Activo is stored as False. The save routine works by Index. It deletes by Indice_Custom and inserts into Indice_custom, using ProjectPermitions.Item(Index) for Activo. So the two sides use different keys. Whatever the save writes is looked up on load under a column the save never fills. The fix is to select Indice_Custom and key the Hashtable by it, and to update the comment that names the key column. The existing behaviour stays as it is: a repeated key still makes Hashtable.Add throw, and a NULL Activo still becomes False.

The second reader builds a List of (permiso As String, activo As Boolean, indice As Integer), but its query uses the same Activo, Permiso_Custom select. That cannot supply both a permission name and an index. I'll change it to select Activo, Permiso and Indice. I still need to check that the loop body reads exactly those column names and converts them to the tuple types. In particular, it should handle NULL Permiso or Indice the way it already handles Activo, or a missing value will fail the cast.

The audit insert into tca_Permiso_Auditoria formats Iniciales into Id_Objeto as a bare {0}. Iniciales is text, and the query escapes its single quotes with Replace, so without surrounding quotes the SQL either fails or reads the initials as a column name. I'll quote it like the other string values. The alternative is to convert the string-built SQL to parameters. That would be cleaner, but the rest of this class and its callers build SQL with String.Format and run everything as one batch, so I'll keep that style and not widen the change. Whether Id_Objeto's column type accepts a text value still needs a look at the schema.

Tests should pin the round trip. Save a Hashtable of index to Boolean for some initials, load it back, and get the same keys and values. Initials containing an apostrophe should go through both the save and the audit insert, and the audit row should carry the initials in Id_Objeto. A row with NULL Activo should load as False. The list reader should return the permission name and index for seeded rows. Running against a fresh database, as the other data-layer tests do, probably keeps these tests independent.